Calling `UnhideAllCar` after a trailer has been hidden throws instead of showing the trailer again. For example, `Ut02` cannot be brought back once the assignment window is up. The method should find and reactivate every trailer in the list, whether it exists under its plain name or as a "(Clone)".

Separately, trailers placed at their start spot in some code paths are lifted 0.8 along the wrong "up". Every placement path should lift the trailer along the start spot's own up direction, so a trailer on a sloped or rotated spot sits consistently.

`UnhideAllCar` looks each name in `potkocsiNames` up with `GameObject.Find`, falls back to the "(Clone)" name, and calls `SetActive(true)`. The trouble is that `GameObject.Find` only returns active objects. A trailer that has actually been hidden comes back null under both names, and the `SetActive` call then throws. So the method fails in exactly the case it exists for. I'll search from a known parent instead. I'll take the "Player_UTS" transform once and use `Transform.Find` on it, which does see inactive children. Then I'll activate through `.gameObject`.

This assumes "Player_UTS" itself is active, since it is still found with `GameObject.Find`. It also assumes the trailers are direct children of it, because `Transform.Find` with a plain name looks only one level down. I still need to check that hierarchy. I'll update the doc comment to say the lookup goes through "Player_UTS" and still throws when neither name exists there. I'm keeping that throwing contract rather than silently skipping missing names.

The second issue is ordering. `Translate(0, 0.8, 0)` defaults to self space, so it moves along whatever rotation the trailer has at that moment. In two placement paths, the trailer's position is set to `startLoc`, then it is translated, and only then is it rotated. The lift therefore follows the trailer's previous orientation, not the start spot's. The path near the kinematic setup already rotates first, but its comment claims the opposite and points at the other paths as translating first. I'll move the rotation before the translate in the two wrong paths, probably `ResetTurn` and `SetInitialState`, and rewrite that comment so it says rotation happens first and all three paths agree. Nothing else in those blocks moves. The path near line 783 still deactivates the trailer after placing it, and the other still sets it kinematic.

For testing, the level test that currently asserts `Go("Ut02")` is null once the assignment window shows should go on to call `Level.UnhideAllCar()` and assert `Ut02` is now found. That pins down both that hidden trailers are reachable and that the call no longer throws. The rotation ordering would need a check with a tilted start spot. I'll only add that if the test harness can set one up.